When a level is started for a given zone, the track generator picks its first block by index from the whole list of start blocks, whatever zone each one belongs to. A generator that holds start blocks for several zones can therefore open a run on another zone's start block, and the track is mismatched from the first block onward. The start block should come from the requested zone, while configurations whose start blocks carry no matching zone should still begin a track.

Today InitLevel computes mi_WantedEnvironment from ai_Environment: a single bit for a zone id counted from 1, or all bits when the id is zero or less. It uses that mask only for the blocks that follow the start. The start block itself is StartPathComponentPrefabs indexed by ai_StartBlockIndex clamped to the full list, so the index counts across every zone's start blocks. That is the bug: index 0 with zone 2 still returns the first start block of the whole list.

I will first filter StartPathComponentPrefabs down to entries whose EnvironmentMask overlaps mi_WantedEnvironment, then clamp the index into that smaller list. If nothing matches, I fall back to the full list, which is the current behaviour, so generators whose start blocks have no zone mask set still lay a start block instead of an empty track. An environment of zero or less gives a mask of ~0, which matches any block with a nonzero mask, so the index then counts over every such start block. A fully empty list still lays no start block, as now. Filtering once in InitLevel is simpler than keeping per-zone lists, and InitLevel runs rarely, so the FindAll allocation doesn't matter. The empty Awake override only calls base, so I drop it. I also reword the doc comment to say "the zone's start block".

Tests should check that zone 2 with index 0 picks the first start block masked for zone 2, that an out-of-range index clamps within that zone's start blocks, and that the fallback is used when no start block matches the zone.